When a board's items are shown again, reused views keep whatever place they already had in their container, so the children no longer follow the items' order. Any board that finds a view's neighbours by its index in the container then picks the wrong views. After each showing, the views should stand in the container in the same order as their items. Other children of the container should keep their places.

Right now ShowViews reuses a view per item by reference and refreshes it only when the item's MD5 hash has changed. It calls LayoutReusableView on it, records it in _inUseViews, and releases views left over from the previous pass. Nothing in it looks at the view's position in the container. A reused view stays in its old slot, and the container's child order drifts away from the item order. A board that takes index − 1 and index + 1 as neighbours probably needs exactly that order.

I'll collect the views in item order during the loop. After the releases, I'll read each view's current index in ViewContainer().Children and sort those indices. If any of those slots holds the wrong view, I'll remove all the views and insert them back into the sorted slots in item order. Inserting at ascending indices after removing them all fills the same slots again. Clearing and re-adding every child, or re-sorting the whole collection, would disturb children that aren't views and would force extra layout work. Since the common case already matches, I reorder only on a mismatch.

Running this after the releases means the indices reflect the container as it really stands. It still needs a look whether LayoutReusableView always places the view in the container, because IndexOf returning −1 would break the slot lookup.

A test should show items, show them again reordered with reused views, and check the children's order. It should also check that a non-view child stays where it was, and that nothing moves when the order already matches.